The run tests miss two problems in path generation. When coins or obstacles are placed, the first slot of a path is never the first pick. A path with a single obstacle slot makes obstacle placement loop forever. The rider's speed check also skips the case of a body that has come to a full stop. The tests should cover all three, so these bugs cannot come back unnoticed.

In the generator, PlaceObstacle and PlaceCoins start the "previous pick" index j at 0. A random pick equal to j is rerolled, so slot 0 can never be chosen first. With only one obstacle slot, every reroll lands on 0 again and the while loop never ends. The generator fix starts j at -1 and caps the number of obstacles at the slot count. This test file has to pin that down. On the last Track object by z, I call PlaceCoins(1) ten times and assert that the position of the first child of the first coin slot shows up among the spawned content. That is probably enough tries to catch slot 0 if it is reachable. Then I cut Obstacle down to its first entry and call PlaceObstacle(2). Exactly one new item should land in content, at that slot's position. Before the fix this call would hang, so a finished test is itself a check. I also raise the straight-path spawn loop from 6 to 10, so the random "obstacles appear after distance 1500" check is less likely to miss by chance.

For the rider, the current test only pushes velocity below the limit along z. A zero velocity has no direction to scale along, so I add a frame from Vector3.zero and expect the speed back at 15. Whether the rider code already handles that needs a look alongside the matching boat test.